The start-of-trading-day calculation is wrong whenever the machine is not in US Central time, and during daylight-saving months. It uses the machine-local calendar date and a fixed Central offset, so near midnight or during summer it can pick the wrong session start. It should always reflect Central wall-clock time.

Right now `sod` is built from `target_datetime.Value.Date`, which is the caller's or machine's date, not the Central date. It is wrapped in a `DateTimeOffset` using `central_tzi.BaseUtcOffset`, which is standard time only and ignores DST. It is then compared against a Central-converted `DateTime`, which probably gets implicitly treated as machine-local when it is promoted to `DateTimeOffset`. So the "before start of day" check compares instants with mismatched offsets. Off a Central machine, or in summer, it can go the wrong way, and the date itself can be off by one near midnight.

I'll convert the target to Central once. I'll take the date from that Central value, build `sod` as an unspecified wall-clock `DateTime`, and compare wall-clock to wall-clock. Rolling back with `AddDays(-1)` then keeps the wall time across a DST change, and the final `ConvertTime` from Central to local handles the real offset. Tests should run with a non-Central machine zone and summer dates. They should cover times just before and just after `sod_hh:sod_mm`, and times where the local date differs from the Central date. They should also check the UTC path when `dtk` is `Utc`.